Chart axis tick layout can keep widening the tick interval without end when ticks are too dense. This happens most often when the canvas has not been measured yet and its actual size is zero. Widening should stop once a wider interval can no longer reduce the number of ticks. Otherwise layout never settles or produces absurd intervals.

The layout takes the canvas ActualWidth or ActualHeight, depending on the axis. It divides that length by the tick count, which is the span from firstTickValue to lastTickValue divided by tickInterval.Val. If the resulting everyTickLength is below minTickLength, it calls tickInterval.Increase() and retries. With a zero-size canvas, everyTickLength is always zero, so the condition never clears and the interval keeps growing. The existing comment admits this. A very small real canvas can hit the same problem once the whole range already fits in a single slice.

I'll add a guard: widen only while tickCount is above the floor that a wider interval can still reach. That floor is one slice, or two when range.Min is below zero and range.Max is above zero, since zero stays a tick and splits the range. I prefer this to special-casing zero size, because it covers tiny canvases too. Tests should cover a zero-size canvas on a range that spans zero and one that doesn't, and check that the interval stops at the minimal tick count.